The BelsaVia scale control's interop layer is incomplete. Code cannot create the control with `new BelsaVia()`, and the control's event interface is not declared, although the control class and the event provider both need it. The event provider also never unadvises its sinks or releases the connection point when it is torn down. The ActiveX wrapper, its tests and the example program all depend on these pieces, so the layer needs to be finished.

The file already has `BelsaViaClass`, which names its event interfaces through ComSourceInterfaces, plus the `_DBelsaVia` dispatch interface and a partial `_DBelsaViaEvents_EventProvider` whose other part holds `m_ConnectionPoint` and `m_aEventSinkHelpers`. The types that tie these together are missing. I'm adding an empty `_DBelsaViaEvents` dispinterface, because the control raises no events. I'm adding `_DBelsaViaEvents_Event`, marked ComEventInterface so it points at the source interface and the provider. Last, `BelsaVia` becomes the coclass interface. It combines `_DBelsaVia` with the event interface and carries CoClass(typeof(BelsaViaClass)), so `new BelsaVia()` resolves to the class. The GUIDs have to match the control's type library. I should check them against the CLSID and the name list used on `BelsaViaClass`.

The provider's teardown is a method named Finalize. It locks on the provider. If `m_ConnectionPoint` is null, Init found no connection point and there is nothing to release. Otherwise it unadvises each sink helper by its `m_dwCookie`, then calls Marshal.ReleaseComObject on the connection point. Since there are no events, the helper list is probably empty in practice, and the loop still handles that case. The tests should cover hosting AxBelsaVia through ActiveXHosting with `Init` returning 0, and a call on a wrapper whose control does not exist yet throwing InvalidActiveXStateException. A full attach/detach cycle like the example's should also run without errors from event teardown.